The level-loading script that picks the terrain and spawns the car uses throwaway local names like `temp`, `temp_Level` and `val`. `val` even means different things in two methods: a random terrain pick in one, a vehicle index in the other. That makes the startup path hard to read and easy to misread when debugging why a level loads the wrong terrain or car. I want these locals named for what they hold, with no change in behaviour, log output or stored preferences. The same cleanup is wanted in the other scripts that use similar placeholder names.

Right now `Awake` reads the "Audio" preference into `temp` and sets `mute` when it equals 1. It reads `GetterSetter.LevelNumber` into `temp_Level` and uses it to index `LevelManager.instance.levels` for the log line and to fill `Terrain_Numbers` and `Vehicle` on `GameObjectArray.instance`. It then draws `val` from `Random.Range` with an exclusive upper bound of `Terrain_Numbers.Count`, instantiates that terrain and stores it in `GetterSetter.TerrainNumber`. Separately, `CarSpawner` reads `Vehicle[0]` into another `val` and uses it to pick from `Vehicles_GO` in each terrain case. None of these names says what the value is, and the reused `val` invites confusion between "which terrain slot" and "which vehicle prefab".

The need is readability only, so I keep this a pure rename. `temp` becomes `audio`, `temp_Level` becomes `levelNumber`, the terrain pick becomes `choice`, and the vehicle read becomes `vehicleIndex`. The code also invites something bigger: `LevelManager.instance.levels[levelNumber]` is looked up three times and could be cached in a local, and the three near-identical switch cases in `CarSpawner` could share a helper. The `Debug.Log` line also re-reads `PlayerPrefs.GetInt("Audio")` instead of using the local. I leave all of that alone. Folding those in would turn a rename, which can be checked at a glance, into a behavioural change that needs a real review, and it is better done on its own.

The log strings stay exactly as they are: "val" and "Vehicle" as prefixes, and the "Level num" and "Level name" lines. Only the variable passed in changes. Anyone filtering the console or device logs for those prefixes keeps getting the same output, even though "val" no longer matches the variable name. Changing the string would be a visible change, and that is not the point here.

Edge cases are mostly about scoping. `choice` lives in `Awake` and `vehicleIndex` in `CarSpawner`, so neither collides with the `random` local declared inside each switch case. The recursive `CarSpawner(terrainNum)` call, taken when `randomNum == random`, re-reads `Vehicle[0]` into a fresh `vehicleIndex`, just as before. `audio` is a plain local in a MonoBehaviour. If the Unity version in use still exposes an inherited `audio` member, the local would only hide it inside `Awake`, which is harmless, but I should probably confirm it compiles without a warning I care about. The existing comments about empty terrain lists and the terrain/vehicle count requirement still hold, since no indexing logic changes.

The same kind of cleanup goes with this in other scripts. In `LocationReached`, `temp` becomes `levelNumber`. In `GameManager`, the `GetCoins` field becomes `coins`; it is private by default, so no other script should reference it, but the serialized scene data is worth a quick look. In `Sprites`, `temp` becomes `coins`. `SettingScript`'s `i` becomes `controllerIndex`. In the ads id lookup, `TempAdmobs` becomes `adUnitId`. Each is local or private, so callers are unaffected, and the "i" log prefix in `SettingScript` stays as well.

For verification there is nothing new to pin down in logic. What matters is that the project compiles and that a play-through behaves as before. Loading each level should still log the same level number and name, pick a terrain from the selected list, set `GetterSetter.TerrainNumber` to that terrain, and spawn the vehicle from `Vehicle[0]` at a terrain position. Muting should still follow an "Audio" value of 1. Comparing console output for a run before and after is a reasonable check that nothing drifted.